The ability-effect display tasks in the client each reach into the board's visual managers through their global singletons to find where a tile, unit or hero sits in the scene. Because the lookup is scattered across every effect, it is hard to swap, mock or reorganise. We want these effects, including the heal popup and link effect here, to resolve scene positions through one shared visuals source the tasks already have access to. Visible behaviour must stay identical.

Right now this task, in its heal-popup loop and in ShowLink, gets world positions by calling TileVisualManager.Reference.GetTileVisuals on the building tile and on each affected tile, then reads transform.position. Sibling tasks do the same with UnitVisualManager and HeroVisualManager. That ties every effect to a static singleton per visual type, which is the coupling I want to remove.

The tasks should go through visualsService.Reference instead. It exposes GetTileVisuals, GetUnitVisuals and GetHeroVisuals, so one accessor covers everything the effects need. I'm assuming visualsService is available to these tasks, probably through a shared base class; I need to confirm that before relying on it. I am not adding a cached local or a constructor parameter to each task, because that would duplicate wiring the base can hold once. The call shape stays the same (Reference, then GetTileVisuals, then transform.position), so the positions fed into ShowIconPopup and the link target calculation, including the magnitude check against 1.5f, should be unchanged. The same replacement applies in every other effect task. After the swap, the using directives for Pelsara.Mirage.AbilityEffects, Client.AbilitySystem and Players look unused here, so I'll drop them, but only if the build confirms that.

The risk is the service's Reference being unset when a task runs, which would fail where the old singleton worked. A test should play the heal and link effects and check that popups and links spawn at the same tile positions as before, with the service populated.